On the Alarms page of the configuration wizard, the header of the "Critical" flag column in the alarms grid should show the high-priority icon instead of a text caption. Pointing the mouse at that header should bring up a tooltip that says "Critical alarm", so the user knows what the icon means. Today nothing checks that the icon is actually painted in the header or that the tooltip appears. The wanted result is a column that is compact and still explains itself.

The alarms grid on this page is an UltraGrid that wraps a DataGridView. Flag columns such as "Critical" have narrow headers. What I want is the header to draw the image from AlarmsResources.HighPriority_16x16_72, and hovering over the header to show a tooltip named "Critical alarm". The grid probably holds its own ToolTip in a private field. Since no public member exposes it, a test has to find it by reflection. That lookup only works if the grid has exactly one ToolTip field, so it is worth checking that this stays true.

The test should check what the user actually sees, not check internal state. To test the picture, I take the header rectangle from GetCellDisplayRectangle with row index -1 and call DrawToBitmap on the view. Then I require that at least one pixel inside the header matches a fully opaque pixel of the resource image. I compare only opaque pixels because semi-transparent ones blend with the header background and would not match exactly. Any match is enough, which also allows for the image being offset or partly clipped. To test the tooltip, I make the ToolTip owner-drawn so that its Draw event reports the text. I then raise OnMouseMove a couple of pixels inside the header, pump messages once, and check that the only distinct text drawn is "Critical alarm".

I send the mouse move through the driver's raise helper rather than a real window message. That keeps the test independent of where the cursor really is. The check on the painted image does not depend on hovering at all. The test needs the System.Drawing, System.Collections.Generic and System.Reflection usings, plus a small helper that walks the pixels of a bitmap area.